The single-select and multi-select base-data dialogs for grade, squad, classroom, course and teacher each define the same things separately: the data name used for grid export, the query by name, and the query panel. The squad grade-name fill-in and the teacher's "main course only" filter are also written separately for each dialog. Any fix or new data kind has to be made twice, and the copies can drift apart. Each kind of base data should be described once and used by both dialog families. What users see in the dialogs, and how the dialogs behave, must stay the same.

Right now BaseDataSingleSltFm<T> is abstract. It declares an abstract DataName, an abstract Query(string), and a virtual NewQueryPanel that returns a plain NameQueryPanel. Each concrete form overrides these. The grid binding name is built inline as the current solution's name, an underscore, and DataName. BaseDataMultiSltFm<T> has the same three members and builds the same name. So every data kind is written twice, and so is SquadSingleSltFm.WithGradeName, which is internal static. That is probably because the squad multi-select form calls it as well.

The teacher form is the awkward one. Its constructor sets QueryUc.Height to 84. It overrides OnLoad to push MainCourse into the NameQueryPanel_Tch before base.OnLoad raises Load. Its Query casts QueryUc back to NameQueryPanel_Tch to read IsMainCourse. All of that is tied to the form class, so the multi-select teacher form has to repeat it.

I could keep the inheritance and move the shared parts into a common base class for both forms. But the two forms already derive from different designer bases, with different grids and binds. So I will pull the "what data" part out into a separate object that the form receives in its constructor. I will call it BaseDataQuery<T>. It holds DataName, a BindName built the same way as today, a virtual NewQueryPanel, and a Query that by default calls a Func<string, IList<T>>. Plain kinds become factory methods on a static BaseDataQuery class, and WithGradeName moves there as a private helper. Teacher gets its own subclass. It keeps a reference to the panel it creates, holds MainCourse, and queries TeacherMng with the course only when the panel's IsMainCourse is set. For that it needs two hooks. Created runs after InitializeComponent, so the panel exists and its height can be set to 84. Loading runs at the very start of the Load handler, which keeps the old order where MainCourse reached the panel before anything else in Load ran.

Ordering inside the form constructor matters. NewQueryPanel is probably called from the designer code during InitializeComponent. So Source has to be assigned before InitializeComponent, and Created has to run after it. Otherwise the teacher query's panel field would still be null when Created sets its height. The form's NewQueryPanel becomes a private method that forwards to Source, so the designer call keeps working.

TeacherSingleSltFm.MainCourse stays a public property, but it now reads and writes the value held by the query object. Callers that set it before showing the dialog see no difference. The teacher query uses a null base delegate because it overrides Query. Calling the base Query on it would fail, and nothing should do that.

The same change has to go into BaseDataMultiSltFm and its subclasses: the constructor takes the query object, Loading is called at the start of Load, and Query and the bind name come from Source. Any caller of the old WithGradeName must switch to the factory. The MaxCount label and FormClosing check are also duplicated between the multi-select grid and the tree form. I will move those into one helper while I am in there, and keep the same behaviour for a limit of zero and when the count is over the limit.

Tests should pin down several things. BindName must equal the solution name, an underscore, and the data name, for each factory. The squad query must fill GradeName from the grade list and leave it null when GradeId has no match. The teacher query must pass MainCourse only when IsMainCourse is checked, and pass null otherwise. The teacher panel height must be 84 after construction. MainCourse set on the form before Load must appear on the panel once Load runs.